The "Other → inlet cross-section" (呑口断面) screen does not compute anything yet. Users need it to take an allowable discharge Q, design depth H and discharge coefficient C, and return the required orifice area, the equivalent square side and circle diameter, and whether a given outlet pipe can carry Q at that depth. The inputs and results should be saved with the job.

ClassBO2Calc already holds the shared calculation routines, and the inlet cross-section data class holds only EffectiveData, so there is nothing to compute against. I am adding Q, H, C (defaulting to 0.6), the results Ori_A, Ori_B, Ori_D, and the outlet pipe pair HoryuD and HoryuQ. Then a shared routine solves the orifice formula: A = Q/(C√(2gH)), B = √A, D = 2√(A/π). For the pipe check it uses HoryuD when it is positive. Otherwise it falls back to Ori_D, so an empty diameter field means "check the circle I just sized", which by construction gives back Q. I am using the existing Gravity constant instead of a literal.

The routine does not guard against H, C or Q being zero. The form validates that each is greater than 0 before calling it and lets D be blank. Tests should check A, B and D against hand values with g = 9.8, that HoryuQ equals Q when no diameter is given, that a 0.3 m pipe gives C·π·0.09/4·√(2gH), and that the data survives XML save and load.